The base table observable's constructor parameters `onEvent` and `offEvent` do not say what they do. Those parameters attach and detach a handler on a realtime cache-updated event. Callers should read clearly as binding and unbinding a cache event, so subclasses such as the fills and connectors observables are easier to follow.

`OrderFillsObservable` currently passes two lambdas to the `OtsBaseTableObservable` base constructor by the named arguments `onEvent` and `offEvent`. One lambda adds a handler to `RealtimeApiService.OnFillsCacheUpdated` and the other removes it. The names say nothing about a cache or about subscribing. `ConnectorsObservable` follows the same pattern with `OnConnectorsCacheUpdated`. I am renaming the base constructor parameters to `bindCacheEvent` and `unbindCacheEvent`. Because the subclasses use named arguments, every call site has to change with the base.

This is a rename only. The lambdas stay the same, and so do the `_orderId` and `_cache` assignments in the constructor body. Any other observable deriving from the base that passes these arguments by name also needs updating, so I still need to check the rest of the table observables. A test should confirm that constructing the fills observable still subscribes to and unsubscribes from the fills cache event.